In CubeTipsCol, the local variable that holds each landing-indicator child is named `obj`, which says nothing about its role. Give it a name that reads as the drop marker, in line with the clearer naming going in across the building-block scripts. Behaviour must not change.

In the loop over cubeFlys, each iteration takes child i of this transform. It casts a ray down up to 15 units from a point that uses cube i's x and z but cube 0's y. It places that child 0.15 above the hit point and shows it. The child is hidden when the cube is within 0.9 of the hit, and within 0.3 CubeCol.speed drops to 2. The child is plainly the landing marker, but it is called `obj`, so the placement and hiding read as opaque. The same kind of rename is happening elsewhere: `isf` becomes `canSignalLanding` in CubeCol, and `gameObject`/`num`/`i` become `flyingCubes`/`bestTurn`/`angle` in BuildingBlockGameCol.

The name I'm choosing is `marker`. It matches the comment's wording ("the marker is hidden"). The variable is local, so no other file needs to change. Because this is purely a rename, I leave the mixed use of cubeFlys[0] and cubeFlys[i] untouched. I also keep the 0.9 and 0.3 thresholds and the raycast length as they are. Compiling and checking that markers still appear and hide at the same distances is enough.